Marking the current document as modified from this form, and adding a new content element, do not work reliably. Inside the form, the bare name `Anchor` can be misread. The new element's type name should come from the same source the editor uses, so documents track changes consistently.

When the mode changes, the form sets the document's State to `Anchor.Two`, but only if State is not `default(Anchor)`. Inside a form, the bare name `Anchor` can probably bind to the control's own `Anchor` property instead of our enum, so that assignment is fragile. Other forms already write `App.Resources.Anchor.Two` for a similar AnchorMode assignment. I will fully qualify this one too rather than rename the enum or add an alias. The `default(Anchor)` check stays as it is, because in a type position the name resolves to the type.

When a record is created, `newrecord.Name` comes from `contentProvider.PluginInformationByName(name, true).ElementTypeName()`. I will take it from `CreateEditor(name, true)` instead, so the type name matches what the editor reports. I still need to check whether `CreateEditor` has side effects or can return null for unknown names. Tests should pin down three things: a default State stays default, a set State becomes Two, and a new record's Name equals the created editor's element type name.